A Digger bought from the shop works silently, and its light stays constant. In the real game its working animation plays a hit sound and flashes the light's outer radius until it stops. The test scene's Digger should do the same, and the shop test should check it. Otherwise the digger's sound and light behaviour are never exercised.

Right now the Digger test object gets a bare Animator with no clip events. The Digger script's PlaySound and ChangeLightOuter are therefore never called in the test scene, and DiggerLight's radius never changes. The fix belongs in the scene builder, which should give the Animator's working clip events on the Digger script: PlaySound and ChangeLightOuter with 3 at 0.3, then ChangeLightOuter with 1.5 at 0.7. The clip needs no bool because it runs from the start of the digger's life. Stubbing the script's calls directly would not prove that the animator drives them, so clip events are the more faithful choice.

The shop test should send "show DiggerLight" after the digger's life ends and smoke appears. At that point it should assert that a one-shot event:/SFX/DiggerHit fired. It should also check that pointLightOuterRadius is either 3 or 1.5, since which of the two depends on the clip phase. The animator probably stops about 1.5 s into the smoke. So I take the light's state a second later, wait 2 more seconds, and assert that no DiggerHit appears and the Light2D output is unchanged. That pins down that the flashing really stops.